Looking up a register value accepts one register past the end of a cached block. Asking for register first + count succeeds and returns whatever sits in the next array slot, when it should be treated as not covered by the block. Reads should only hit registers the block actually holds.

Both lookup loops find the block whose block[0,0] matches the converted adress. They then check that the register falls between block[0,1] (the first register) and block[0,1] + block[0,2] (first plus count) using <=. Because of that, a register equal to first + count passes. The code then indexes block[1, register - block[0,1]], which is block[1, count]. That is one past the last counted value: either a leftover slot or an out-of-range index, depending on how the array was sized. The comment above the first check even describes this off-by-one as intended.

The fix is to make the upper bound exclusive with < in both places, and to reword the comment so it says the bound is excluded. I keep the lower bound and the indexing as they are. What happens after a miss falls outside these lines, so that path still needs a look. A test should pin down that the last register, first + count − 1, is still returned, and that first + count no longer matches.